The Operation class in the backplane namespace does not compile cleanly. Several of its using directives point at namespaces that are missing or misnamed, and one refers to a type as if it were a namespace. It also has a stray nested using. These need fixing so the project builds and the new test suites can run against it.

Right now the file imports BrileRix.Framework.Io, Instruments.Patterns, Instruments.Handlers, Nss, Util.Http, Util.Xml and Modman.ServerProtocol. It also imports BrileRix.Util.StringSorter as a namespace, and inside the namespace block it has a bare "using Text;". StringSorter is probably a static utility class rather than a namespace. The other directives probably either don't resolve or aren't used by Operation. One new test file uses BrileRix.Framework.IO, capitalised, so the lowercase Io import looks like a misspelling. I still need to confirm which of these namespaces exist at all. I'll delete the dead imports rather than create empty namespaces just to satisfy them. For StringSorter I'll switch to a static using so its members stay callable without qualification, and I'll drop the nested Text using because BrileRix.Util.Text is already imported at the top.

Another file drops Instruments.DOM and Framework.Util.Text for the same reason, so this is part of a wider cleanup. After the edit I have to check that every StringSorter call in Operation still resolves. I also have to check that no ambiguity appears between Util.Text and System.Text. The real test is that the project compiles and the xunit suites, such as the Modman and DIME tests, build and run against it.